The Examination Setup save tests build a new signed-in client, and with it a new test program, for every single inline case. The read-only permission theory and the database-failure create theory each spin up fresh clients over and over, even though the user, rights and fixture never change between cases. That makes the suite slower and heavier than it needs to be. We want each of these two kinds of signed-in client built once per shared fixture and reused by every case that needs it, while every test still checks exactly what it checks today.

Right now ReadOnlyClient() calls SignedInSessionStore.WithReadRightOnly with the full list of Examination Setup screen and task pairs, then calls .Client(factory). Every case that asks for the read-only user does this again. The create-failure theory is the same: it builds a new SignedInSessionStore for a LoggedInUser with OrgId 1, UserId 2, StoreLocationId 1 and LocationId 1, then calls .Client(factory) per case. The tests take WebStartFactory in the constructor. xUnit creates a new class instance for each test case, so an instance field would not carry the client from one case to the next. The cache has to be static.

A plain static field would tie the client to whichever factory first filled it. I key the cache on the factory instead, using a static ConditionalWeakTable<WebStartFactory, HttpClient>. GetValue(factory, f => ...) builds the client the first time a given fixture asks and returns that same client afterwards. Because the table holds its keys weakly, a disposed factory does not stay alive because of it. Inside the lambda I use f rather than the captured field, so the value depends only on its key. I need two tables, one for the read-only user and one for the signed-in user, because they are different principals and must never share a client. Both can go in a single declaration. The same shape is going into the Appointment Scheduling save tests, so the two test classes stay alike.

One point needs checking. Reusing an HttpClient across cases only works if the client keeps no state that one case could leave behind for another. These tests read the form page fresh and send the token in the body each time, so each case gets its own token. Cookies, or anything else a test client might carry forward, probably deserve a look, along with whether anything the Client helper sets up lasts across requests. The create-failure cases seem to make the database reject the save. If they do that through per-case setup, it has to act on the shared program and not just on a program built for one case. That is worth confirming.

Every assertion should still hold exactly as before. Each read-only post is still refused before it reaches a data class, and each failed create still shows its message, such as "Error in Saving Data". Running the theories as a group, and each case alone, should pin down that no case now depends on the order the cases run in.